On the user photo screen, pressing delete when no photo is centred indexes the photo list with an invalid position and fails. Also, a user with no photos leaves the screen stuck waiting. Delete should do nothing without a selection, and an empty list should still finish loading.

Right now `del()` reads `m_user.m_photoList[m_currentSelected]` directly. `m_currentSelected` starts at -1, so any delete before a photo is centred, or after the list shrinks, indexes out of range. The comment already admits this assumption. The simplest fix is to return early when the index is below 0 or at or past `Count`. That matches the existing behaviour for an empty URL, which also just leaves the modal open. I'd rather guard at the point of use than try to make every caller keep a valid selection.

The second problem is in the loop that requests `userPhotoInfo` for each photo and then resets `photocounter` to 0. `onReady()` is probably reached only after per-photo info arrives. So when the list is empty, nothing ever triggers it. Calling `onReady()` right there when `Count == 0` settles that case. Tests should cover delete with index -1 and with an index equal to `Count` sending nothing, plus an empty photo list still reaching ready.